The instruments, models and dialogs still send and subscribe to messages through the old telrara.Common codes (CommonMessages, CommonQueries, MessageBus.Msgs, MessageHelper.MsgType) and still import namespaces that no longer serve them. They should use the current telrara.Info message and query codes, so that notifications keep reaching their listeners.

This base instrument imports telrara.Common, telrara.Factory and WelraVoEyeshot.Adapter. It sends CommonMessages.mAfterGeometryChanged after activation and CommonMessages.mRefresh when a key cancels the tool. Those old enums are being retired in favour of telrara.Info's MessageCode and our own Info.WelraVoMessageCode, so this file has to move with the rest. I map the general refresh to MessageCode.UPDATE_ALL_VIEWS and the post-activation notice to WelraVoMessageCode.AFTER_GEOMETRY_CHANGED. I use application codes only where the framework has no equivalent, the same split the sibling files follow. The Factory and Adapter usings can go. Bringing in the new namespaces probably makes MouseButton ambiguous, so I alias it to System.Windows.Input.MouseButton.

Every sender needs a subscriber listening on the same new code, and the framework and application enums must not overlap as integers. Both points still need checking across the project. A test should activate an instrument and confirm AFTER_GEOMETRY_CHANGED fires. It should also cancel with a key and confirm UPDATE_ALL_VIEWS fires and the event is marked handled.